When I run the owner/parcel import a second time without closing the screen, the new owners do not get fresh codes after the ones the first run created. They reuse or collide with existing owner codes. Each run should continue numbering from the owners already in the commune.

The transfer code seeds its owner counter `ct` from `intMaxThuaDaChuyen`. That value is probably set once, when the screen opens or the data is first loaded. The first import adds owners to ChuSD but never raises the stored maximum. On a second run from the same open screen, `ct` starts from the stale value, and the next owner gets a code the first run already used. The fix is to re-read the current highest owner code with `oUltility.GetMaKHSD` on a fresh connection each time the transfer starts, just before `ct` is set. I prefer this to bumping `intMaxThuaDaChuyen` by hand after each run, because reading from the database also picks up owners added by any other path. I use `int.TryParse` so a missing or odd value does not throw. Whether it leaves a sensible default in that case still needs a look.

For the test, I extend the existing single-sheet case on the same form instance. After the first transfer gives owner code 2, I load a new sheet (parcel 3, sheet 8, a new owner), run ShowPreData, and transfer again. Then I assert that the new parcel's Ma_CSD is 3, not a repeat of 2.